The T-SQL semantic lookahead class no longer builds against the current token and helper names. It refers to token ids such as Plus, Bitwise_Not and Assign, and to a helper, TryMatchQualifiedCall, that the rest of the parser does not use under those names. `Array` and `Invalid` also no longer resolve cleanly. I want the class to compile again under the names the parser now uses, and to behave exactly as before. It drives statement and expression disambiguation for every T-SQL dialect built on it, including the Synapse parser being brought up alongside it.

Today the lookahead class matches tokens through several ids and helpers. TypeSpecPatterns lists from zero to five Plus ids followed by Left. AheadIsRankingFunctionCall checks a Bitwise_Not sequence. The local-variable assignment checks compare the token after the variable with Assign. The qualified-call branch calls TryMatchQualifiedCall with the id list first and the out token second. It then tests the result against a bare Invalid. Two membership helpers, ContainsId and AheadIsAnyOf, call a bare Array.IndexOf.

All of this fails on names, not on logic. The token enum the class is written against uses Addition for `+`, BitwiseNot for `~` and Equality for `=`. A doc comment in the same class already says Equality sits in the compound-operator list, so a plain `=` after a local variable comes through as Equality. The qualified-name helper is probably exposed as TryGetTokenAfterQualifiedName, with the out parameter first and the id array second. A bare Invalid is probably ambiguous between more than one id set in scope. I will qualify it as Parser.TSQL.Base.TokenId.Invalid, the same way the class already writes Parser.TSQL.Base.TokenId.TableOrViewName. A bare Array most likely binds to some other symbol in scope now, perhaps a token id or type of that name, so I will spell it System.Array.

I will rename these uses in place. I will not add aliases or extra enum members to keep the old spellings alive. Aliases would leave two names for one token. Any `switch` or pattern table keyed on ids would then risk reading one of them wrong. The doc comments on TypeSpecPatterns, CollectTokenIdsUntil and AheadIsTypeSpecOf quote the old id names in their examples. I will update them to match, because a comment that names a token that no longer exists would mislead the next reader.

Behaviour has to stay the same, so the edge cases are about keeping the meaning of each check. The type-spec patterns still allow zero to five `+` ids before Left, and the collected list must still match one exactly in length and order. The qualified-call branch must still return true when the token after the name is Invalid or is not a reserved or value function. The argument swap must not change which token comes back. AheadIsLocalVariableAssign must still react only to a single `=` and leave compound operators to AheadIsCompoundAssignment. The check for that is that the tokenizer never emits Equality for anything other than `=` in that position. I still need to look at that in the lexer. If Equality were also used for a comparison token that could follow a variable in some context, the assignment check would become broader than before.

Other files move with this. The Synapse parser pieces, such as the MatchStatement and MatchExpression adapters and the new table-option and trigger-event nodes, rely on this class compiling. Any other partial of TSqlSemanticLookahead, or any dialect subclass, that still spells Plus, Assign, Bitwise_Not or TryMatchQualifiedCall needs the same renames. I still need to search the project for those names before calling it done.

Tests should pin down each renamed path with real input. A type spec with one and with several `+` tokens before a parenthesis should still be recognised, and six should not. `~` should still make AheadIsRankingFunctionCall true. `@x = 1` should count as a local-variable assignment, while `@x += 1` should not. A qualified name followed by a parenthesis should still split correctly between a reserved or value function call and an ordinary expression start. The membership helpers should still find an id at any position in their arrays.